The scripted "send" command in the test player can't target objects whose names contain spaces, such as "Main Camera". The name is split apart and the wrong words are read as the method and argument. Scripts need to reach any object by its full name, with or without a numeric argument.

Right now the "send" branch treats words[1] as the object name and words[2] as the method. It passes int.Parse(words[3]) as the argument when there are more than three words. With a name like "Main Camera", words[1] is "Main", words[2] is "Camera", and the real method name lands where a number is expected. So the lookup fails, or int.Parse throws on a non-numeric word. Quoting names would mean changing the tokenizer for every command. It's simpler to parse from the end: the last word is the optional integer, the word before it is the method, and everything between the command and the method joins back with single spaces into the name.

Edge cases: if the last word parses as an int, it's always taken as the argument. A method whose name is numeric can't be sent without one, which is acceptable. A name with repeated spaces rebuilds with single spaces. A test should cover "send Main Camera Foo 5" and "send Main Camera Foo", plus a one-word name, to confirm the old forms still work.